In the depot tests, two tests each repeat the same six-step sequence. It creates a second record, the contact "Carl Lee", adds a "Letters" folder to that record and shows it. It then selects the folder in the depot, arranges to answer Yes to the confirmation dialog and clicks paste. Both copies have to stay identical, and any change to the paste flow has to be made twice. The tests should state their intent, "paste under another record", in one readable line. Their assertions and behaviour must stay exactly as they are.

Two tests in this test class end with the same block. One copies document "a" through DepotCommand03. The other lets a drag leave the tree by invoking OnDragLeave through reflection. Each then adds a "Carl Lee" contact through Host.Server.AddRecord and creates a "Letters" folder under that record's root with App.AddFolder. Each shows the record, selects the "Letters" node in the depot, queues DialogResult.Yes with App.Answer and clicks "pasteButton". Both tests then need the returned folder: one asserts on the children of the "Letters" node in the tree, the other on what Placed(letters) reports from the server.

I am pulling that block into a private static helper, PasteUnderAnotherRecord, next to Placed. It takes the CtrlDocumentDepot and returns the FolderShort, so each test keeps its `var letters` line and its assertions do not change. The parameter type means this file needs a using for PELDEBEX.Client.Document.Depot. The other record is only needed inside the helper, so it does not need to come back out. I could also pass in the contact name or folder name, but no current caller needs that, and fixed values keep the call sites short. A related test file is folding its own repeated setup into BobsOffer in the same spirit, so the style stays consistent across both files.

The order of the steps matters and must be kept. App.Answer has to be queued before the paste click, because the click raises the confirmation dialog. The folder also has to exist before Show(other), so the depot tree contains "Letters" when the helper selects it. Show is the existing helper in this class, and I keep calling it rather than Host.ShowRecord directly, so any pumping it does still happens.

No new test is needed, because this is a pure refactor. The existing assertions are what pin it down. Document "a" must appear under "Letters", and the source folder x must keep its own entry. In the drag-leave case, both documents must land in the pasted folder while x is unchanged. If both tests pass as they did before, the helper reproduces the inline sequence faithfully.